The gameplay tests cover winning a level from a fresh player and using a bomb, but two behaviours have no coverage. The first is replaying a level the player has already passed: it should pay the smaller refight reward, leave the saved current level where it was, and grant no evolve items. The second is the wave flow: a wave should end once its enemies are gone, and the next wave should begin. We want tests for both so that regressions in rewards, saved progress, or wave progression are caught.

The helper PlayLevel resets PlayerPrefs, reloads the loading screen, sets the bomb count, and configures GamePlayState for a normal, non-try play. It always starts the player at whatever CurrentLevel a fresh PlayerInfo has. That means every test so far plays a level as new progress. To test a replay, I need to start a player whose CurrentLevel is already past the level being played. So I'll give PlayLevel an optional currentLevel parameter that defaults to 0 and assign it to PlayerInfo.CurrentLevel next to the bomb count. Existing callers keep their behaviour. This is simpler than writing a separate setup path.

For the replay test, I play the short level -1 with CurrentLevel 1, record Gold, run long enough for the win popup, then reload PlayerPrefs and load the saved PlayerInfo. That way I check what was persisted rather than the in-memory state. The saved CurrentLevel should still be 1, Gold should be up by exactly 100, and the first ship's EvolveItemNum should be 0. I'm assuming 100 is the refight reward. That value and the evolve-item rule still need a check against the win-reward code before I pin them.

For the wave test, I play level 0, wait for the wave text to read "ROUND 1/2", and then press the test menu's "]" key. That key should clear the wave's enemies. After one frame, no object tagged "E" should remain. After a few more seconds, the text should read "BONUS ROUND". It's worth confirming that the "]" handler is active in the test host and that the tag really is "E". The wave test should also assert that Host.Exceptions is empty.